After I open a project without a terminology, close it, and open one that has a terminology, the Terminology tab stays missing. The restored saved layout still matches the earlier project. The terminology and translation memory windows should show exactly when the project now open has that data.

When the layout loads, if nothing was restored we call ShowDefaultLayout. If a saved layout was restored, we take it as it is. That layout records which tool windows were docked when it was saved. So a project saved without a terminology leaves m_wndTerminology undocked, and the next project that does have one never gets its tab. The same mismatch can happen the other way, and the same holds for m_wndTranslationMemory. The restored layout is fine for placement, but whether these windows exist has to come from the current session. It should not come from the saved file.

So after a successful load I will fix up just these two windows. I will not fall back to the default layout, because that would throw away the user's arrangement. When the session has no data (Terminologies.Count is 0, or TranslationMemory is null), I set the window's DockPanel to null. When the data is there and the window is not docked, I show it as a Document in m_dockPanelMain. A window that is already docked keeps its place. The test should open noterms.csv, close it, open a dtx with terms, and check that m_wndTerminology's DockPanel is not null.